The service base's generic value-object factories only return an IVo<T> of the service's own entity type. I need to wrap a subtype, or data of another type held as object, in a value object of that type. I also want to build an object-typed result from just a status code.

Today CreateGenericVo(T data) and CreateGenericVo(Code, T data) always produce a GenericVo<T>. A subtype is stored under the base type, and there is no overload that takes only a Code for an IVo<Object>. I'll make the two T overloads generic in TR, constrained to TR : T, so the concrete type flows into the result. I'll add a Code-only overload returning IVo<Object>. I'll also add a CreateGenericVo<TR>(Code, Object) that casts the data to TR. That cast throws if the object is not a TR, and a null for a value-type TR also fails. Callers must accept that.

Both the interface and the implementing classes need the same signatures. The lookup services that pass a found entity and expect an IVo<object> should probably cast the argument to object. Otherwise the generic TR overload may win resolution and return an IVo of the entity type. Tests should check that each overload keeps the Code and Data it is given, and show what the casting overload does on a mismatch.